Several identifiers in the persistence and printing code are misspelled. Examples are a local named "conveted" system in the DXF principle-scheme export, "colorNUmber", "refridgerent", "printDagram", "LandscapeWidht", "faktor", "Preapare" and "dicount". The typos make the code harder to search and read, and they invite new copies of the misspelling. Please correct the spelling of these local names, parameters and private members. Behaviour must stay exactly the same: the piping and system wiring DXF exports, the printed diagrams and the price-list checks should produce the same output as before.

In this file, two methods build principle DXF schemes. One exports the piping diagram and the other exports the system wiring diagram. Both call SystemConverter.ToPrinciple and hold the result in a using-scoped local called convetedSystem. The piping export calls convetedSystem.Model.PerformCalculations() before drawing. Both methods then pass the local into a PrincipleDxfExporter, which writes through a DxfComposer into the temporary file stream. The only problem is the misspelled name. Nothing is wrong with the logic.

The fix is to rename the local to convertedSystem in both methods. That means every use inside each using block: the declaration, the PerformCalculations call in the piping export and the exporter constructor argument. The name is local to each method, so nothing outside the file can depend on it, and the rename cannot change behaviour. The disposal scope, the order of conversion, calculation and export, and the AddSystemScheme registration all stay as they are.

The same pass fixes matching typos in other files, and I keep those renames to private or local scope as well. That covers the colorNumber parameter of CreateBorderLine, refrigerantString, printDiagram, the factor locals, discountVal, the private static PrepareProductName and its two callers, and the private LandscapeWidth property with its use in the GetDrawing call. For each one I need to be sure every reference is updated in the same edit, or the build breaks. Other odd spellings are nearby: the enum member PrincipleCoordinatesCalculation.Calcucate, the PrintDagramWraper type, GetRefrigeChargeForPipeDiameter and kUpstre. They probably have references in more places, so renaming them is a wider change that deserves a separate look rather than being folded into this local cleanup.

Testing is mostly about confirming that nothing moved. The project should compile cleanly, and a search for the old spellings should find nothing. If there are existing tests or sample exports for the piping and system wiring DXF output, they should produce identical files. The duplicate-product check should still treat names that differ only by quotes, apostrophes and spaces as the same. The landscape print size should come out the same as before.